When the lord is renamed, or a hero preset is saved, the client keeps showing stale data until the next login. The player name in the city view's top menu and on the profile screen stays on the old name. The hero preset lists also stay as they were loaded at login, so a preset saved during the session does not appear. The client should pick up the new name and the new set of skills and equipment presets as soon as the server reports the change. That way the UI matches the server without needing to log in again.

Today the hero presets are filled only at login. The login handler loops over `login["heroPresets"]` and appends each entry to either `AvailableEquipmentPresets` or `AvailableSkillsPresets`, depending on its `type`. Nothing ever clears those lists, and the user's name is never refreshed after login. So when the server changes either one, the client has nothing to respond to. I'm registering two server pushes, `onRefreshUser` and `onRefreshHeroPresets`, next to the existing `onRefreshTimer` and `onRefreshHelpRequests`. I still need to check that the server side really emits those events, with `name` and `heroPresets` keys.

I'll pull the preset loop out into one `SetHeroPresets` method and use it for both login and refresh. Copying the loop into the new handler would be the obvious alternative, but the copy would lack the clearing step. A refresh carries the complete list, so the method has to clear both lists before adding. Otherwise every save would duplicate all existing presets, and a preset overwritten in an existing slot would appear twice. Clearing also does no harm at login. The method reads `m_GameInstance.HeroPresets`, while the old loop used the local `game`; I'm assuming both refer to the same instance, which I should confirm.

For the name, I set `m_GameInstance.User.Name` and then update the top-menu label through `SetTopMenuLabel("Player Name", ...)`. The profile's `userNameLabel` probably reads `User.Name` when the profile opens, so the model update should be enough for it. I need to verify that rather than assume it.

The tests should pin down a few things. After a rename, the top menu label "Player Name" and the opened profile's name label should both equal the server's name. After saving a skills preset alongside an existing equipment preset, each list should hold exactly one preset, in slot 1, with no duplicates. A related lord test now waits for the client's `Hero` object to be replaced instead of polling the server's points, so it reads the hero again after the run.